The sprite and transformation classes carry a layer of duplicate alias properties whose names describe the wrong thing. AlphaValue actually sets draw depth, AdditiveValue sets opacity, Colour sets the initial colour, ScaleFactor is just Scale, and TransformType is just Type. Code such as the key counter display reads as if it were adjusting transparency when it is really setting layering, which makes it easy to misread or mis-edit. The aliases should go away, and every caller should use the properties that say what they do. On-screen behaviour must stay exactly the same.

Today the key counter display builds its button-row background and each key's background sprite with AlphaValue set to 0.9 and 0.98. Through the alias those numbers are written into Depth, not into opacity. When a key has no sub-text, the greyed-out state assigns Colour and AdditiveValue, which forward to InitialColour and Alpha. The counter NumberSprite starts with AdditiveValue of 0, meaning it is invisible at first. On press, earlier scale transforms are filtered by TransformType. On release, the new scale transform starts from background.ScaleFactor. Every one of these is a single-line forwarder in the Sprite and Transformation partial classes, so the real problem is readability: "AlphaValue = 0.98f" looks like a near-opaque sprite when it is really a draw layer.

I plan to delete the alias block from those partial classes and point each call site at the real member: Depth, InitialColour, Alpha, Type and Scale. The other option would be to keep the aliases and add documentation to them. That still leaves two names for every property, and the misleading name keeps winning in callers. Removing the aliases also makes the compiler find every use. In the same pass I am giving the remaining opaque helpers readable names, for example DrawWidth, DrawHeight, RefreshSize, FadeInFromZero and DepthAtTime.

The aliases forwarded directly with no extra logic, so substituting the target should change nothing at runtime. The only difference is that ScaleFactor was read-only while Scale can be set, but here it is only read. Deleting the aliases breaks every file that still uses them, and the short lowercase forms such as scale, alpha, transformations, itb and isp probably have callers elsewhere. CountSelector and Slider are being touched alongside for related renames, but I still need a project-wide build to catch any stragglers.

A test, or at minimum a visual check, should pin down the following. The two backgrounds keep depths 0.9 and 0.98. A key with empty sub-text is light grey at 0.5 alpha. The counter starts at alpha 0. A quick re-press still removes earlier scale transforms, so the 160 ms shrink from 1 to 0.8 restarts instead of stacking. Release still scales back from the current value to 1.